Turning database rows into domain objects is clumsy at every call site. Each read has to name the ConvertObject class and pass the record or result set in, as in ConvertObject.ToTraitRecord(resultSet). The new system database class is about to add many more of these reads. I want each conversion to read as a call on the record, result set or string itself, so data-access code is shorter and easier to follow. Existing call sites must keep compiling and behave exactly as before. None of the mapping logic should change.

ConvertObject is a plain public class that holds nothing but public static methods. Each method takes either an IDataRecord or a SqlCeResultSet and builds one domain object from it: IdentifierData, Identifier, MapInfo, Map, MapTraitTemplateInfo, MasterTemplates, NavigationData, Plot, StringData, SubMap, SubPlotInfo, SubPlot, SystemTraitTemplateInfo, TemplateDetails, Template, TraitData, Trait and TraitTemplates. One method works differently. ToStringDataRecord(string) splits a long string into an array of StringData, and it branches on a length of 200. Because the methods are ordinary statics, every caller has to write the class name and pass the source in as an argument, which makes the reading loops wordy.

The need comes from the new SystemDatabase class, which derives from SqlCeDatabase. It will pull result sets straight from tables through ExecuteTableDirectResultSet and convert each row. I want those loops to read as resultSet.ToMapInfoRecord() and not as a static call with the row passed in. C# gives this through extension methods. That means marking the class static and putting `this` on the first parameter of each converter. The class has no instance members and nothing should construct it, so making it static costs nothing. A separate wrapper or helper would leave two ways to do the same thing. Changing the class itself means the existing static-call syntax keeps compiling unchanged, because an extension method can still be called as an ordinary static method.

There are a few edge cases. Both IDataRecord and SqlCeResultSet overloads exist for most conversions. SqlCeResultSet is a data reader, so it probably also implements IDataRecord. When both overloads are extensions, a call on a result set should resolve to the more specific SqlCeResultSet overload, the same way the static calls do now. I should still check that overload resolution lands where it lands today. ToMapTraitTemplateInfoRecord and ToSystemTraitTemplateInfo call ToTraitRecord(resultSet) inside the class. That internal call is unaffected and still binds to the SqlCeResultSet overload. Making ToStringDataRecord(string) an extension adds it to IntelliSense on every string wherever this namespace is imported. That is a little noisy, but it matches the rest of the class and stays within the Velviza.Frs.Database namespace. Extension methods can be called on a null reference without an immediate NullReferenceException at the call site, but each method reads from its argument right away, so the failure point barely moves.

Other things have to change alongside this. A static class cannot be inherited or instantiated. I need to confirm that nothing does `new ConvertObject()` or derives from it; that would be odd, but the check is cheap. The other file gets a small related adjustment: endData in ExecuteTableDirectResultSet gets a default of null, so callers that only need a start key can leave it out. Every overload in ConvertObject gets the `this` modifier, so callers never have to wonder which conversions read as member calls and which do not.

I am not touching the body of any conversion. The column names and object initialisers stay as they are, so the mapping behaviour is unchanged. No method is renamed either, so existing callers keep working as they are.

A test should check that calling a converter as an extension and calling it as a static method give equal objects for the same record. It should check that a SqlCeResultSet row still goes to the SqlCeResultSet overload and not the IDataRecord one. It should also check that ToStringDataRecord on strings just below and at the 200 boundary splits into the same parts as before.